When a player signs in on the seventh day of the daily sign-in week, a restart on that same day shows the sign-in panel again, offering Day 1 as claimable. A finished week should restart only the next day, so no extra reward can be claimed the same day.

On load, when the stored sign-in data reads "1,1,1,1,1,1,1", the code resets it to all zeros and also sets qiandaoTimeStr to "-". That throws away the last sign-in date, so the date check treats the player as not having signed today and offers Day 1 straight away. I'll keep the week reset but read the time from PlayerPrefs "QianDaoTime", with "-" as the default when nothing is stored. The day comparison then decides: same day means no panel, a later day means Day 1 is usable. Each claim path (the plain claim, the ad-reward callback and the fallback case) marks qiandaodata[qiandaoIndex] and saves, but leaves qiandaoIndex on the claimed slot. I'll advance it after SaveQiandaoData so the in-session state no longer points at a day already claimed. Whatever else reads qiandaoIndex later still needs a look.

The test should cover a full week completed on the same day, where qiandaoPanel is not shown after load. It should also cover a full week with QianDaoTime set to yesterday, where Day1/Usable is shown.